The vault provider sends its requests through the HTTP client that AuthenticationProvider shares with the other providers. Before each vault call it wipes that client's default headers and puts in its own Environment, App-Key, Authorization and, once a session exists, UserToken. The main API's headers are lost that way, and the vault's secret and user token are left behind on later requests to other services. I want vault requests to carry only vault headers, and the shared client's headers to stay as AuthenticationProvider set them, whatever the vault provider does.

Right now every vault call goes through AuthenticationProvider.Instance.CurrentClient: the session post, SaveDocument and GetDocumentStream. Before a call, setHeaders clears that client's DefaultRequestHeaders and adds Environment, App-Key (Constants.Vault_key) and Authorization (Constants.Vault_AppSecret), plus UserToken when session is non-empty. The existing comment already admits the side effect. Clearing wipes whatever AuthenticationProvider.setHeader installed, so the other providers must set their headers again before their own requests. If one of them relies on the headers still being there, it sends the vault's Authorization and UserToken to the wrong service. I think that is the likely path by which those values reach unrelated calls.

The root cause is shared mutable state. The default headers belong to a client that two providers treat as their own. One option is to keep the shared client and remove only the vault's header names after each call. That is fragile: it has to run on every exit path, including the exception path in the GetDocumentStream try block, and concurrent calls from other providers could still see the vault headers in between. The simpler fix is to give VaultProvider its own HttpClient, held as a readonly field on the lazy singleton so there is only one instance and no socket churn. setHeaders can keep its clear-then-add pattern, because the only client it clears is the vault's own. I'll rewrite both comments so they no longer describe the shared-client behaviour.

Edge cases: on the very first session request, session is empty, so no UserToken goes out, and that stays the same. Nothing on the new client comes from the shared one. If the shared client had a base address, timeout or handler settings the vault needs, I'll have to copy them over. Every vault URL is built from Constants.VaultUrl, so the base address shouldn't matter. Timeouts and handlers still need a check in AuthenticationProvider. The other providers probably re-set their headers defensively today. That code can stay for now; whether it can go is a separate look.

For the test, the existing login flow test already creates vault sessions, so Store.Current.VaultSessions is non-empty after login. At that point I'll assert that AuthenticationProvider.Instance.CurrentClient.DefaultRequestHeaders does not contain "UserToken". That pins down that the vault's headers stay on its own client. It could also check that the shared client's own headers survive, but the UserToken check is the most direct one.